The permissions model has no way to say whether deleting or printing an invoice needs a supervisor's approval. Code that has to decide this has nothing to read. Both flags should be available on the permission object, and both should default to off because the stored permission matrix does not record them.

The permission class holds a set of RequireSupervisor* flags, such as ChangeCustomer, BelowCost and ChangePrice. Each one has a backing field and raises OnPropertyChanged, which suggests they are bound to a settings UI and come from a stored matrix. Delete and Print have no equivalent, so invoice delete and print flows cannot ask whether approval is needed. I am adding RequireSupervisorDelete and RequireSupervisorPrint as plain auto-properties that default to false. They are not in the stored matrix, so copying the backing-field pattern would suggest they are persisted and bindable when they are not. A doc comment states that they stay off unless set in code.

The other pieces still need a look. The invoice delete and print paths, probably in other files, should check these flags before acting. Any load or save code that maps matrix columns should leave them alone. A test should confirm that a freshly loaded permission object reports both as false. It should also confirm that the delete and print paths ask for a supervisor only when the matching flag is true.